In QuestTable's parsing of the "building" column, the loop variables `name_` and `name2` say nothing about what they hold. A reader has to work out that they are a raw entry and a trimmed building name. The goal is descriptive names that make the loop readable, with no change in behaviour.

The loop splits the "building" cell on ';' and trims each entry. It skips empty entries. For each remaining name it creates a list in `buildings` if the key is missing, then adds the same `reqItem` to it. The code is correct, but `name_` and `name2` hide which value is untrimmed and which is the key. That is easy to mix up when the split gives entries with spaces around them. I will rename them `rawBuilding` and `building`. That is the smallest change, and it matches the name of the dictionary they index. I considered pulling the body out into a helper, but that goes beyond a readability pass. The same kind of renaming is being done in other files alongside this one.

Nothing in the logic changes. The empty-string check, the trim, and the shared `reqItem` instance across buildings all stay the same. A test should pin down three things. A cell such as " a ; ;b" gives keys "a" and "b" only. Both keys get the same item reference. A building repeated across rows collects entries in a single list.